Adding dictionary values behaves inconsistently around whitespace and case. A single added value is saved with its untrimmed name even though lookups use the trimmed form. A batch add's final read misses existing rows that differ only in case, so those rows are dropped from the result. Both paths should store and return values consistently.

In the single-value path, the service trims the incoming name into valueToAdd and uses it to check whether the entry already exists. When nothing matches, though, it inserts the caller's entity with its original Name. A later lookup by the trimmed value can then miss the stored row, which has padding, and duplicates can pile up. The simplest fix is to assign the trimmed value to entity.Name before calling database.Insert. I keep inserting the caller's instance and do not build a new one, so any other properties the caller set are kept.

In the batch path, existing items are apparently found case-insensitively through valuesToAddInLowerCase. The closing FindAll, however, runs an exact-case Contains on valuesToAdd, so a request for "Foo" leaves out an existing "foo". I change that read to compare p.Name.ToLower() against the lowercase list. I still need to check that the query provider can translate ToLower. Tests should cover a padded single name being stored trimmed, and a mixed-case batch request returning the existing rows.